The export form, along with several other UI screens, refers to configuration-type and grid-visualization names that the grid component no longer recognises, so the UI does not build. The wanted result: the CSV export buttons and the edit-layout dialog use the export column layout again, and the second export button uses the same layout as the main log grid. That way both exports keep their saved column sets.

Today this form reloads its column layout in three places. Two of them, the first export button and the load near the try/catch, call LoadViewConfiguration with ConfigurationType.CsvExport. The second export button loads ConfigurationType.LogGrid. The edit handler also forces ConfigType to CsvExport before opening UpdateViewConfigForm. These member names do not match what the enum probably defines now. The same problem shows up elsewhere: the main form sets WorkedStation, the QSO list uses QsoDataList and NoReload, and the KML window uses AllFeatures along with the visualization values Storage and ExternalLog. The cause is a rename on the enum side, so the fix belongs in the callers.

I am mapping each stale name to its current member. CsvExport becomes ExportCSV. LogGrid becomes ContactedStationQSO, which is the value the main form assigns to logGridPrimary and logGridSecondary. This keeps the second export matching what the user sees in the log grid. I could add alias members to the enum instead, but that leaves two names for one stored layout, and the on-disk configuration is probably keyed by type.

Whether the enum's underlying values match the old ones still needs a look, because saved layouts may depend on them. A test should check three things: the first export and the edit dialog both resolve the ExportCSV layout, saving from the dialog round-trips through that same type, and the second export uses the ContactedStationQSO columns.